When the end-of-game reward is given after the ad, the player receives 150 gold and the gold total and label go up by 150. The popup, however, says "+50". The popup should show the amount actually granted, so players aren't misled about their reward.

In ShowEndAction, the money_label text is set to the stored "gold" plus 150, and PlayerPrefs "gold" is increased by 150. Then get_gold_label shows the literal "+50", and its Animator "start" trigger plays. So the number the player sees pop up is not the amount they received. A comment in the method even spells out the mismatch. The fix is to make the popup text "+150" and drop that comment, since it no longer applies. The other choice, changing the grant to 50, would change the game's economy. The mismatch is only in what is displayed, so I correct the label text.

I could pull 150 into a single local value so the three uses can't drift apart. I'll keep the change small, though. Nearby gold handling in Gold_object_get_gold is also being made to sync TempstaticMemory.gold from PlayerPrefs. Whether anything here can be overwritten by a stale in-memory total probably still needs a look. A test should check that after ShowEndAction the stored gold rises by 150 and get_gold_label reads "+150".